The shell tests barely cover sign-in and the surrounding startup flow. Today there is a single sign-in test that only checks the happy path. Nothing checks that a wrong password is refused without leaving a key behind. Nothing covers choosing an organization and role after login, the splash screen's cloud reachability check, or editing the API server URL from the login screen. I want these flows tested end to end against the local stub API, and the tests must run on Linux as well. A regression in sign-in or server configuration would lock users out, so it needs to be caught early.

The current `SignInKeepsKeyInVault` test registers "alice" on the shared `BrivivioStub`, calls `App.Services.Session.LoginAsync`, and asserts `IsLoggedIn` and the current username. That is the whole of the sign-in coverage. It never exercises a failed login, and it reuses a fixed username on a shared stub, so it could collide with any other test that adds "alice". I'll replace it with a broader sign-in test. It generates a unique user via `stub.State.NextId()` and clears the vault first with `Vault.DeleteApiKey`. It then asserts that a wrong password throws and leaves `GetApiKey` null. After a correct login, it checks the user name, the single institution returned, `IsLoggedIn`, and that `Home.GetWalletAsync` succeeds. That last check is the meaningful one, because it proves the root API client now carries the saved key rather than only the session flag being set.

I can't drive `LoginFormPanel` itself, because it asks WinUI for a font weight, which needs the Windows runtime. So the test calls what the form's submit calls, `Session.LoginAsync`. The API key goes to the Credential Manager, which on Linux is probably backed by the advapi32 stubs. The system theme comes from the registry, so the test class constructor forces `ThemeService.SetTheme("light")` before any component mounts.

For the organization step, I mount `OrganizationPanel` through `ReactorTestHost` with a hand-built `LoginData` holding two institutions, "North" with roles admin and user, and "South" with guest. I check that "South" renders. Clicking the `org-next` button with no explicit selection should fire the done callback exactly once. It should also set `Users.Current.Institution` to North and `Roles` to admin, which pins down the defaults: the first institution and its first role.

The splash check gets its own stub from `StartAsync` rather than the shared one. I need to dispose it mid-test to see `CheckCloudAsync` flip from `CheckStatus.Completed` to `CheckStatus.Error`. Disposing the shared instance would break other tests.

For `ServerUrlDialog`, I first point settings and the API at an unreachable local address. Then I feed "not a url" through the text box's `OnChange` and click the save button, found by its localized label. That must leave `editing` untouched and the stored URL unchanged. Next I feed the stub URL with a trailing slash and save again. That should close the dialog, so `editing` becomes false. It should also store the URL with the slash trimmed, and a real `GetAsync` to `api/brivivio/api-state` should succeed, which proves `SetBaseUrl` was applied and not just saved. The label lookup goes through a small `I18n` helper so the test doesn't hardcode text. Hosts are unmounted at the end of each UI test.

Namespaces need adjusting: Reactor and its Core, Models, the Login pages, and Theming, plus an `AppServices` alias for `ZalraDex.App.Services`, since bare `App` is ambiguous once the Reactor namespaces come in. I'll also inline the `minutesAgo` local in the schedule test and reword one comment there. Neither changes the behavior that test checks.